The demo data dialog in the debug menu is meant to fill an empty database with sample operators and ESD tests. Nothing checks that it does. Today a broken generator would leave the Operators tab and the ESD Test log looking empty, and nobody would notice. Add a regression test that confirms the generated data reaches both views.

The logs test class already has a LogsEnv fixture that provides g, db and p, plus helpers: call for invoking private members, set for private fields, and dg for reaching a control's grid. I can drive dlg_DemoData end to end with these. I show the dialog, invoke btnCreateData_Click by reflection and expect DialogResult.OK. Then I load a ucOpEdit over the same database and a ucLogESD over it. Asserting against the views, rather than querying tables directly, is the point, because the complaint is about what users see.

For operators, a non-zero row count alone is weak. I also compare the grid's RowCount with the count of opIDs from a fresh cOps, so the tab must show every operator. ucLogESD filters by a date window, and I don't know the exact dates the generator writes. So I set dtStart two years back and dtEnd a year ahead before calling refresh(false), then require at least one row. I may need to check the generator's date range to confirm that window covers it. No production code should need to change.